Opening a purchase bill that has no line items fails. The query sums IT_Mtrs from purchase_transaction for the bill, and when there are no transactions that sum is NULL. Converting it to a number throws, so the user sees an error message box, the failure is logged, and the method returns null instead of the bill. A bill with no line items should still load, with its total quantity left at its default. Also, when any column fails to parse, the open data reader should not be left hanging on the connection after the error is handled.

In this method a query cross joins the bill's master row with a derived table Tb. Tb carries the sum of IT_Mtrs from purchase_transaction for the bill id. With no transaction rows, Mtrs comes back NULL. The reader returns DBNull, and ToString() turns that into an empty string. Convert.ToDouble on an empty string throws, so the catch block shows the message, logs it, and the caller gets null. So a header-only bill can never be loaded, even though every other column is fine. I want TotalQty assigned only when dr["Mtrs"] is non-null and its string form is non-empty. Otherwise the property keeps whatever default the object gives it. I'll update the comment above the Tb clause, which currently says the conversion throws.

I could wrap the SQL sum in IFNULL/COALESCE instead. But guarding in C# keeps the query untouched and follows the column-by-column parsing style already used here. Other columns like IM_VoucherId and IM_PymtDays have the same weakness if they are ever NULL. I'm leaving those alone, since only Mtrs is NULL by design of the join.

There is also a resource issue. dr is declared inside the try, so the catch cannot reach it. If a later conversion throws mid-read, the reader stays open on cn. That probably blocks further commands on that connection. I'll hoist the declaration above the try, initialised to null. In the catch, I'll close it when it is non-null and not already closed. The success path's existing close and connection handling stay as they are. Whether cn is also released on error still needs a look.

A test should load a bill with zero purchase_transaction rows and get a non-null object with the default TotalQty. It should also check that a bill with transactions still reports their summed meters.